Several collection bugs need fixing together. A batch run never ends if one numbered list page never answers: that page is given up after its retries, but the run still waits for it. Every collected row is saved with the test URL instead of the address of the page it came from. After UTF-8 is selected once, choosing GB2312 again has no effect until restart. The SQL query tab reports one more record than the query returned. Collection should finish, save true source URLs, honour the encoding currently selected and report exact counts.

In GetLinkProc, a failed page fetch returns -1. The failure is counted in RetryUrl, keyed by the lower-cased URL, and the same pool thread calls GetLinkProc again recursively. When the stored count is already above 5, the method simply returns. That early return skips the `n >= 0` branch completely. As the comment says, such a URL is never added to overurlist. The completion check probably relies on that list, so one dead list page leaves Acting set and button19 disabled forever. Several pool threads also read and update RetryUrl at the same moment with no locking, so the counts can be lost or the dictionary corrupted.

I don't want a second completion path just for abandoned URLs. Setting n to 0 when the count exceeds 5 is simpler: the page is then handled as finished with no links and goes through the same `n >= 0` code as a good page. The recursive retry only runs while n is still -1. I wrap the ContainsKey, read and increment in `lock (RetryUrl)` so the check and the update happen as one step. The recursive call stays outside the lock, so a retry doesn't hold it during a download. The comment also needs updating, because a given-up URL now counts as finished.

AddHtml writes WebUrl into column 5 of CommTable. WebUrl is set by the test button, so during a real run every row carries whatever was tested last. Later, button3's save loop passes WebUrl to SaveDAta again and throws away the row's own URL. I will give AddHtml a url parameter. The collection path passes tempU, clipped with Vcom.Lstr to 255, which is probably the column length. The test button passes ux.Text. The save loop will read cell 5 of each grid row.

In the download method, the code only assigns encode when bm2 is checked, and the comment there says UTF-8 then sticks for every later page. The request-based method has the same pattern, even though its comment claims the radio is read each time. Both will now pick utf-8 or gb2312 from bm2 on every call. That makes the existing comment there accurate, and the other comment needs rewording.

The query count comes from dgvTb.Rows.Count. That grid count probably includes the blank new-row line, which would explain the extra record. Counting the rows of the bound DataTable gives the real number.

Tests should pin down each fix. A batch test needs a page range that reaches a list page which never exists. It should check that this page is hit exactly 7 times (the first try plus six retries), that all real links are still gathered, and that Acting ends false. Giving every existing list page some initial failures also exercises the concurrent retries. The extraction test should check each row's URL column against its own page, and after saving, the url column in NewsData. An encoding test should read a UTF-8 page, switch back to bm1, and read a GB2312 page correctly. The SQL test should expect the exact text "查询到2条记录!".